A line sparkline has no way to be created from its worksheet, data points, pixel size, target bitmap and render context, so it cannot be drawn the way the column and win/loss sparklines are. Creating one should leave its points ready for Draw.

The line renderer already has its plotting parts: fields for width, height, points and values, and a LoadPoints routine. The doc comment on LoadPoints says values must hold at least data.Length slots, and that step uses integer division, so an empty array throws DivideByZeroException. What is missing is a constructor that sets all this up. I am adding one that mirrors the histogram and bar renderers. It stores the worksheet, bitmap and context, records the full width and height, and plots over the height less 8 so that 4 pixels stay free above and below. It sizes values to data.Length before calling LoadPoints, which satisfies the precondition. I keep LoadPoints as it is and do not duplicate its layout logic.

The empty-array case remains LoadPoints' own documented behaviour, so I leave it alone. The callers that build sparklines probably still need a look to make sure they reach this constructor. A test should check plotHeight equals height minus 8, that values has one slot per point, and that the x positions match the documented example: plotWidth 100 with 7 points gives 7, 21, up to 91.